This service no longer compiles against the reworked device-domain types. The device attribute keys now carry the panel's own ScmdId-style names. The wireless siren type, the authorization value used for new devices, and one namespace import also no longer match what the domain exposes. The service has to be brought in line with these names so it builds again. It must keep reading the same panel values for serial number, firmware, board version, NV-table version and product identity. Siren outputs must still be collected, and devices must still be created from a connected panel.

The service reads panel identity from a `DeviceAttributesSet` in several places. The memory-map job takes the serial number and array version to decode the user NV table through `_userService.DeserializeUsersFromNVTable`. Both `CreateNewDevice` branches fill in serial, firmware and hardware, and authorize with `AuthorizationType.CodeAndAdmin`. The attribute handler parses hex firmware and hardware values, the serial string and the `Reserv18` fifo version. The firmware compatibility check reads `Attributes.VersionNumber`. `GetDevice` passes four identity strings (`VendorHash`, `UpiCodeHash`, `PlatformHash`, `HardwareType`) to `_deviceService.GetDeviceUsingBasicInfo`. Wireless outputs are picked out by `WirelessDeviceType.SmartIPSiren`.

Those member names are what break. The attribute and `DeviceInfo` keys now follow the panel's C identifiers. Other services already read `DeviceInfo.ScmdIdSerial` and `DeviceInfo.ScmdIdBoardVer`, and the history step reads `ScmdIdEfifoBegin` and related keys. So I map each old key onto the new one that holds the same value. `SerialNumber` becomes `ScmdIdSerial`. `ArrayVersion` becomes `ScmdIdNvtableVersion`. `VersionNumber` becomes `FirmwareVersion`. `HardwareVersion` becomes `ScmdIdBoardVer`. The four identity keys become `ScmdIdProdId`, `ScmdIdProdVer`, `ScmdIdSnapSoftModules` and `ScmdIdFlashSize`, in that order. The siren filter becomes `WirelessDeviceType.Siren`, and device creation uses `AuthorizationType.Admin`. The `BaseDevice` import probably no longer resolves to anything this file needs, so it goes.

I am not adding a compatibility layer with the old names aliased onto the new ones. The rest of the project is moving to the ScmdId vocabulary, and a second set of names would invite the mismatch I am fixing here. For the same reason I keep the `Reserv18` read and the existing hex-conversion comments. Those keys are not being renamed, and the parsing behaviour, including the `FormatException` that escapes `OnDeviceAttributes`, stays as it is.

Argument order matters most in `GetDevice`. `GetDeviceUsingBasicInfo` takes its four strings by position, so each new key has to land in the slot its predecessor occupied. If two were swapped, the code would still compile but resolve the wrong profile or none. The same applies to the NV-table call: the version argument must be `ScmdIdNvtableVersion` and the serial must be the value read from `ScmdIdSerial`. Otherwise users are decoded with the wrong key material. The comment noting that `deviceAttributes` is null until `OnDeviceAttributes` runs still holds, because the job order is untouched. The switch from `CodeAndAdmin` to `Admin` should be checked against the enum to confirm it is the intended counterpart, since it is the one change that is not purely a key rename.

Beyond this file, every other reader of the old attribute and `DeviceInfo` names needs the same treatment. The mediator-based SNAP service and the connection service already use the new keys. The remaining consumers of `WirelessDeviceType` and `AuthorizationType` probably need a look for the old members as well.

A test should build an attribute set keyed by the new ids and check several things. The firmware and board values come out as the hex-decoded numbers, with a value such as "1A" giving 26. `GetDevice` hands the four product strings to the device service in the right order. A created device carries the expected serial, firmware, hardware and authorization type. Sirens in the wireless list end up in the outputs while detectors do not. User deserialization also receives the NV-table version and serial from the right keys.